The test methods across the suite start with a numeric code, for example J22_DialogShowsEachLineForItsTimeAndThenTheQueuedOnes or J11_MoneyLabelCountsTowardTheMoneyAndSwells. The codes are unclear to a reader, their order does not match the order of the tests in each class, and they make test runner output and failure reports harder to scan. Each test name should be only the sentence that describes the behaviour it checks. This applies to the HUD tests and also to the player, world and combat test classes. Test bodies and behaviour should stay exactly as they are.

Every [Fact] method in HudTests begins with a J-number prefix: J22, J11, J12, J13, J16, J17, J18, J19, J20, J23 and J24. After the prefix comes a descriptive clause such as DialogShowsEachLineForItsTimeAndThenTheQueuedOnes or SubmitHidesTheIntro. The clause is what tells a reader the behaviour under test. The prefix adds nothing in the names themselves. The numbers are out of order within the class and jump between classes, so they do not give a useful order either. PlayerTests, WorldTests and CombatTests follow the same pattern, with J1, J2, J26, J10, J14, J21, J25 and J3 through J9 plus J15.

The numbering is the problem. Readers have to skip past it to get to the part that matters. Sorted runner output groups tests by an opaque code instead of by meaning. Whatever the codes were meant to track is not explained anywhere in these files, so they mean little to someone reading a failure report. The descriptive part is already a full sentence on its own and needs no qualifier.

I will keep each descriptive clause exactly as it is and only drop the prefix. I considered two alternatives. Turning the codes into a trait or a category would keep information that nobody has asked for. Moving the description into a DisplayName would hide the real method name and leave the noisy one in place. A plain rename is the smallest change that yields readable names. I will not touch any test body, assertion or helper. Names like Label, Add, MakePlayer, Fade and Engine.Step keep their current use, so behaviour stays the same.

First I need to make sure no two methods end up with the same name once the prefixes are gone. Inside HudTests the remaining clauses are all different, and the same is true inside each of the other three classes. Clashes across classes would not matter, because each method stays inside its own class. I should also search the project for anything that refers to these tests by their old names, such as filter strings in scripts or configuration. Any such reference would probably stop matching silently rather than fail, so I want to find them before renaming. That still needs a look on my part.

The rename has to cover all four test classes together. If it is applied to HudTests alone, the suite ends up with a mix of naming styles, and the whole point is consistency. I will rename J1, J2 and J26 in PlayerTests, J10, J14, J21 and J25 in WorldTests, and J3 through J9 and J15 in CombatTests in the same pass.

No new test is needed, because the behaviour does not change. Running the suite afterwards should show the same set of tests, now under the shorter names, with the same results as before. Comparing the test count before and after the rename is a reasonable check that no method was lost or accidentally merged.